Parts of the trick and rotation scripts are hard to read because of poor names. In the tricks controller, the flip start rotation sits in fields called v3, xCube, yCube and zCube. The ground raycast direction is called fwd even though it points down. There is an unused distance local, and a tween setter parameter is named toto. Similar noise appears elsewhere: redundant base.transform, a setter parameter named lol, and a double-negated null check. The names should say what the values mean. No behaviour may change.

TricksController stores the object's Euler angles into v3 when a flip starts. It then copies v3.x, v3.y and v3.z into xCube, yCube and zCube, and DORotate adds the requested x, y and z offsets to those three values. The names suggest a cube, or nothing at all. What they really hold is the rotation at the moment the flip begins, so I'll call them startAngles and startAngleX, startAngleY and startAngleZ. All of them are private, so renaming them inside this class can't break callers elsewhere. The DORotate call and its FastBeyond360 mode stay exactly as they are.

In AdjustXRotation the raycast direction is TransformDirection(Vector3.down), yet it's stored in a local called fwd. That misleads anyone reading the ground-normal logic, so I'll name it down. The local distanc copies hit.distance, and as far as this method reads, nothing uses it, so it can go. The FlipTxtCG alpha fade has a setter lambda parameter named toto. I'll rename it to alpha, which changes only the lambda's own parameter name.

Other scripts get the same treatment. In LoaderRotater, MiniMapFollower and LookAtCameraYonly, base.transform can become plain transform, because these classes don't appear to declare a member of their own named transform. Still, I should check that in each class before trusting it. MiniMapFollower's !(ToFollow == null) becomes ToFollow != null. This preserves Unity's overloaded null comparison, because both forms still go through the operator. In Player_Upgrade, the velocity tween setter parameter lol becomes velocity. I'd rather not restructure or reformat anything beyond this. Keeping the change purely about naming makes it easy to review as behaviour-neutral.

For verification, the main thing is that a flip still ends at the start angles plus the offsets, with the same duration per trick type. The ground-alignment raycast should still fire downward, and the flip text should still fade to zero alpha over 2 seconds. The minimap should keep following and the loader should keep spinning. A compile check, plus one play session doing a flip on sloped ground, should show nothing has changed.